The formation detail page's upgrade, equip and unequip buttons send operation codes with old, unclear names (XY_类型1升级, XY_SelectFormLightItem, XY_CancelFormLightItem). These should use the current 洪荒 formation operation names so the code and its tests say what each request does.

Right now 西游阵法详情视图 sends XY_类型1升级 for upgrade, XY_SelectFormLightItem for equip and XY_CancelFormLightItem for unequip, each with the formation Id. Equip and unequip hide the view first. Upgrade leaves the page open so a fresh detail event can refresh the level and cost. Those names don't say they are formation actions. I'm switching to 洪荒_阵法_升级, 洪荒_阵法_激活 and 洪荒_阵法_卸下. This matches the other renames going in with it, such as 主神宝库_领取奖励, 主神基地_刷新玩家列表 and 洪荒_怪物列表. Only the code names change. The hide behaviour and the Id payload stay as they are.

The XiYouTests case has to follow. After each button runs, it should check that the new code was sent with A as the first argument. It should also still check that the view ends up hidden after unequip. I also need to check that the enum values behind the new names match what the server expects, probably the same numbers as before.